The spline preview spheres do not appear on the curve when the preview first loads or when it is shown again after being hidden. They stay parked far off-screen until the target moves. They should sit on the curve straight away, so the preview is correct without having to move the target.

When the spheres are first created, each one is instantiated at (-9999, -9999, -9999). ShowPreview also instantiates spheres at that parked position, then just sets isPreviewEnabled. Update probably repositions spheres only when the target moves. So after load, or after HidePreview and then ShowPreview, nothing puts them on the curve until the target changes. I could force Update to run a refresh every time. It is simpler and cheaper to place the spheres where they are created. At creation I use curve.GetPoint((float)i / SpheresCount). In ShowPreview, after any spheres are created, I loop over spheres.Length and set each position to curve.GetPoint(i / length) before enabling the preview. That covers both the newly made spheres and the existing ones that HidePreview parked.

I divide as floats so the fractions aren't truncated to zero. A test should check that shortly after load, sphere 1 of 5 sits at GetPoint(0.2f). It should also check that right after ShowPreview, before the target moves, sphere 1 is back at that point.